The OrchestrationPlan record keeps its goal, sub-instances and aggregation strategy in internal fields named far, fas and fat. Those names say nothing about what the fields hold. Every caller that reads them, including the fan-out run, the resumable checkpointing path, block tracing and the comparison code, has to be read against the constructor to tell which field is which. That makes the orchestration code hard to review and easy to get wrong. I want the backing fields to have names that match the Goal, SubInstances and Aggregation properties. Behaviour, the public surface and the comparison order must not change.

Today OrchestrationPlan stores its three constructor arguments in internal readonly fields called far, fas and fat. The public properties Goal, SubInstances and Aggregation simply return them. In this file the fan-out path reads the fields directly. It passes p.fas to spawnSubInstances, gives p.fat and p.fas.Length to finishRun, and hands p.far to writeTelemetryLine. The checkpointing path does the same. It computes remainingTasks from plan.fas, builds an OrchestrationCheckpoint from plan.far and plan.fat, and its final finishRun and telemetry calls use those fields too. Nothing is broken. The three-letter names are opaque, though, and it is easy to pass the aggregation where the goal belongs without the mistake being obvious.

I'm renaming the fields to _goal, _subInstances and _aggregation so each one mirrors its property. One alternative is to switch the callers to the public properties and drop direct field access. That would widen the change: the comparison and equality code, the constructor and the tracing code all read the fields as well, and they would then mix two styles of access. A straight rename keeps every access site in the same form and only swaps the identifier. The fields stay internal and readonly. The CompilationMapping attributes and the constructor's parameter order stay as they are, so field indices 0, 1 and 2 still map to goal, sub-instances and aggregation.

The rename has to be applied everywhere the fields are touched. That means the record definition, the CompareTo overloads and their doc comments, the block-tracing tags (plan.parent_task, plan.subtask_count, plan.aggregation), the pending and restored filtering in the resume path, and the sites in this file. Since these are internal fields, a missed reference fails the build rather than misbehaving, which makes the change safe to do mechanically. Anything in another assembly that reaches the fields through InternalsVisibleTo or reflection still needs a look. In the comparison comments I keep the notes unchanged: goal is compared ordinally, and a null sub-instance list throws.

Tests should pin down that nothing observable moves. A plan built with a known goal, sub-instances and aggregation should expose them through the properties. Sorting should still be by goal ordinally, then the sub-instance list, then aggregation. A resumed run should still write a checkpoint whose remaining tasks exclude completed descriptions and whose goal and aggregation match the plan. Telemetry lines and the block activity tags should carry the same goal and sub-instance count as before.